The horizontal-shift obstacle component configures its motion through a public method named `Update`. That clashes with Unity's per-frame `Update` message and doesn't match the sibling obstacle component's `UpdateShiftX`. The per-frame mover is also oddly named `ShiftX2`. Names should be clear and consistent, with unchanged behaviour.

Right now the component exposes `Update(gravity, dy, dx, startY, gapy, movement)`, which sets up fields such as `g` and `movement` and computes `vx` from `sqrt(2 * s / g)`. The real per-frame work happens in the parameterless method that calls `ShiftX2` when `isShift && startShifting` hold. An `Update` with parameters on a MonoBehaviour is misleading to readers, and Unity probably complains about it. The other obstacle class already uses `UpdateShiftX` with the same parameter list, so I'll adopt that name rather than invent a new one.

I'll rename `ShiftX2` to `ShiftX`, fix the comment that mentions it, and drop the redundant `(float)` cast on `movement`. The int-to-float promotion gives the same `deltaX`. Every caller of the old `Update` on this component still needs a look so it moves to `UpdateShiftX`. A test should check that `vx` and the per-frame x displacement are unchanged for a given gravity, span and direction.